The wrapper properties and methods across the Udon wrapper modules store the pointer that comes back from the native invoke in local variables named `num`, `num2` or `intPtr2`. The nearby comments then have to refer to those names. A reader has to work out which local is the exception slot and which is the return value, and in some files `num` is the exception and `num2` the result. The return value should have a name that says what it is, the same in every module, and comments should read naturally. Behaviour must not change.

In this file, both the `Name` getter and `GetExternFunctionParameterCount` store the return of `IL2CPP.il2cpp_runtime_invoke` in a local called `num`. The method pointer is resolved with `il2cpp_object_get_virtual_method`, and any native exception goes into `exception`, which `Il2CppException.RaiseExceptionIfNecessary` checks. After that check, the getter converts `num` with `Il2CppStringToManaged`, and the count method unboxes it with `il2cpp_object_unbox` and reads an int. The logic is fine. The name is the problem. Other modules use `num` for the exception pointer and `num2` for the result, so the same name means different things from file to file. The comments also have to mention "num" by name, for example the note that a thrown call leaves `num` with no valid string.

I am renaming the return-value local to `result` everywhere, and I am updating the comments that mention it so they say "result". I considered matching the other modules' naming instead. That would keep the ambiguity, because `num` would still sometimes be the exception. A descriptive name fixes that, and the exception local already has a clear name in this file. I am leaving `num3` in the Type getter of the sibling module alone. It only copies the result, and removing it is a separate question. Types stay as they are: `nint` here, and `IntPtr` where the other modules already use it.

The ordering comments matter most. They say the exception check must run before the result is read, and they have to stay accurate after the rename. The comment on the unbox read assumes a non-null boxed result when no exception was raised. That is unchanged. I am only changing the name it refers to. In the constructor-like methods of other modules, the return value is never read, but it is still renamed to match. I need to check that no method already has a local or parameter called `result` that would clash. I also need to check the remaining modules that change but that I have not reviewed yet.

Nothing should need a new test, because behaviour is identical. The existing tests should still pass. Each module should compile, `Name` should return the same string, `GetExternFunctionParameterCount` should return the same count, and a native exception should still be raised before the result is used.